The selector items no longer space out correctly. Each item's width is read from its background sprite's pixel width. The wanted behaviour is to take an item's width from the background's scale, which represents the sprite's size. The scene setup should give the background a sensible size, so the selector keeps laying its items out at the intended spacing.

Right now UISelectorItemController.Width returns backgroundSprite.width, and the scene helper SelectorItem sets that "width" field to 150 on the Background's UISprite. I am switching Width to read backgroundSprite.transform.localScale.x, so the scale now carries the size. The helper has to follow: setting a width field would do nothing for spacing. Instead, I give the Background object a local scale of 150 by 150 by 1 and add the UISprite with no field overrides. I keep a reference to the background GameObject because the helper both scales it and attaches the sprite to it. The z scale stays 1 so depth is untouched.

The item's Icon sprite is unchanged. Whatever lays items out by Width probably needs no change, but I should check that nothing else still reads or sets the sprite's width field. A test should build a selector item and check that Width comes back as 150, matching the background's x scale.